The SDK assembly cannot yet support the plugin manager and its tests. The window-handle wrapper has nowhere to keep the handle it is given, and the Main and GL SDK units lack their unit markers. Both are needed so the host can load add-ons and GL plugins.

TWindowHandleWrapper implements IWin32Window, and its documented contract is to hand back the raw handle unchanged while neither owning nor releasing the window. The class body has no storage for that handle, so the Handle member probably refers to a field that does not exist yet. I am adding a private readonly IntPtr FHandle. A plain readonly IntPtr fits the "no ownership" contract better than a SafeHandle or a HandleRef, because nothing should close or track the window. The constructor that sets the field lives in another partial part and still needs a look. A zero handle should pass through as it is, with no check.

The Units namespace already holds a sealed marker class for Plugins with a TUnitName attribute. Main and GL are SDK units in the same sense, so I am giving them the same pattern, under "EvtaVik.DonorWise.SDK.Main" and "EvtaVik.DonorWise.SDK.GL". The adapters in the plugin manager are gaining metaclasses at the same time, so the whole assembly probably needs to line up before it builds. The tests should pin down that a container window handle reaches LoadIntoContainer unchanged, and that GL plugins can be listed and created through the manager.